In the installment test data seeding, the installment bill is first created as an empty OrderInstallment and then immediately replaced by a JSON copy of the template. The comment even admits the first object is thrown away. I want it declared once from the copy, so readers aren't misled and no wasted allocation remains.

Right now `installmentBill` is declared with `new OrderInstallment()`. On the next statement it is reassigned to the result of `JsonConvert.DeserializeObject<OrderInstallment>` over the serialized `installment` template. So the first instance is never read. The comment has to explain that it is discarded, which is a sign the code is saying something it doesn't mean. The clean fix is to declare and initialize the variable in one statement from the deserialization. Then I drop the sentence about the discarded object and keep the explanation of the JSON round trip and the overrides that follow.

Nothing else changes. The later assignments to `OrderId` and the total still operate on the same deserialized object. The interest comment about roughly 137.5 stays as it is. Behaviour is identical, so existing tests around the seeded installment bill should pass unchanged. If one exists, it should keep checking that the copied properties come from the template and that `OrderId` equals `lastOrderId`.